A header line with only one field cannot be checked directly, so callers must guard before validating, and then no error is recorded for it. Such a line should be reported as unreadable with the normal header error. An empty "Datum von" should not produce comparison errors against WJ-Beginn or Datum bis.

Today ValidateHeader reads headerParameter.fields[1] without checking the length, so a one-field line such as "EXTF" would fail on the index. The loading code avoids this by testing header.fields.Length > 1 before calling it. The result is that the header is treated as unreadable, but with no validation entry. I put the length check inside ValidateHeader, next to the int.TryParse of the version. A missing second field then takes the same error path as an unparseable version, and the caller can call it unconditionally and always keep the header. A test should pin down that a lone "EXTF" returns false with exactly "-1:100:Error".

For an empty Datum von, CheckJJJJMMTT probably leaves header.datumVon at DateTime.MinValue without returning an error. MinValue is earlier than wjBeginn, and its year differs from datumBis, so two bogus errors appear. I skip both comparisons when datumVon is MinValue. The second test blanks field 14 of the sample header and expects an empty ValidationResultList. That also confirms the empty field is accepted by the date check itself.